The Java binding wrapper for the Markup annotation class declares every integer constant with a redundant cast. The line-ending styles and the review/marked states are all written as "(int) N" even though each literal is already an int. This is noise in generated-looking binding code that people read and diff. It also triggers redundant-cast analyzer warnings. I want these constants declared as plain integer literals. Their names, values, Register attributes and public surface must stay exactly as they are, so no consumer sees any behavioural change.

Right now the Markup class, which derives from Annot, exposes nineteen public const int fields. Ten are ending styles, from EEndingStyleNone at 0 through EEndingStyleSlash at 9. The rest are review and marking states such as EStateMarked, EStateAccepted and EStateNone, plus the two state models EStateModelMarked and EStateModelReview. Each one carries a Register attribute naming the Java field, for example "e_EndingStyleButt". Each is initialised as "(int) N". The cast does nothing, because an integer literal in C# is already typed int when it fits, and every value here is small.

The need is purely about readability and tooling. A redundant cast on a constant draws analyzer warnings and makes the declarations harder to scan. It also adds churn whenever the binding is regenerated or reviewed. Dropping the cast leaves the compiled metadata identical. A const field's value is baked into the assembly as the same Int32 either way, so callers that have already compiled against these constants keep working without recompiling.

One alternative the code suggests is to turn these into proper C# enums, say an EndingStyle enum and a State enum. That would be nicer to use. It would also change the public type of every member and break existing callers. Callers that pass these ints into binding methods taking int parameters would need casts too. Another option is to suppress the analyzer warning. That hides the noise without removing it. The smallest change that keeps the API byte-for-byte compatible is simply to write the literal.

There are a few things to be careful about. Several names share a value: EStateMarked and EStateModelMarked are both 1, and EStateUnmarked and EStateModelReview are both 2. That is intentional, since they belong to different groups, and I must not "fix" it. The Register attribute strings and the Metadata XPath comments have to stay untouched, because the attribute ties each field to the Java side. The values themselves must not change, not even reordered into different numbers, since they mirror the Java constants.

Other binding classes probably use the same "(int) N" pattern. They likely change alongside this one for consistency, but I'd want to check which files share it rather than assume. If these files are regenerated from a generator, the generator's template likely needs the same adjustment so the casts don't reappear. I still need to look at that.

A test worth having is a simple reflection or value check. It should assert that each constant on Markup keeps its expected numeric value. It should also assert that the field type is still Int32, and that each Register attribute still carries the expected Java field name. That pins down that the cleanup is cosmetic. Beyond that, a build with warnings as errors for redundant casts would confirm the noise is gone.